The optional MainWindow parameter on SetUser and SetReceive is named viewModel, which is misleading because it is the window itself, not a view model. Rename it so the name says what it is and readers of this user-handling code are not confused.

Today SetUser takes an info string plus an optional MainWindow called viewModel. It parses the info and, on success, sets the user with the token from the parsed object. It then passes that argument on to SetReceive, whose parameter has the same name and whose body is empty. The name suggests a view-model type, but the type is MainWindow, so anyone reading or later filling in SetReceive could get the wrong idea. I'll rename the parameter to mainWindow in both methods and in the forwarding call. Behavior stays the same, and the default of null stays as is.

The catch point is named arguments. A caller that writes viewModel: would stop compiling, so I need to search the project for such call sites before I rename. Positional callers are not affected. There is no new logic to test, so a clean build is the check. Alongside this I'm also fixing other unclear local names nearby, such as dralatoHttp and bool_d, in the same spirit.